In polygon target mode, if I right-click on the target area before clicking any point, the app still tries to finish a polygon. It should finish nothing and add no custom target, because a target with no points is meaningless and may break later drawing.

The polygon tool is entered through menuOtcPolygon_Click. Points are probably gathered on left clicks in picBoxTargetArea_MouseDown, and a right click probably closes the polygon and adds it to CustomTargets. The right-click path probably never checks whether any points were gathered. So a right click right after choosing the tool would build a polygon from an empty point list and push it into the list, or fail while doing so. The safest place to fix this is the right-click branch itself: with no pending points, it should do nothing and add nothing. I could instead check later when targets are drawn or hit-tested, but then the bad target would still sit in the list.

Whether one or two points should also be refused still needs a look. The test I'm writing covers only the empty case. It opens a MainWindow, picks polygon mode, sends a right-button MouseDown at 50,50, and asserts that Main.CustomTargets stays empty.